A snapshot can end more than once. A second success message is ignored, but an error message or timeout arriving after the snapshot has already ended, or a repeated error, still logs a failure and closes and deletes the file again. The user can see "snapshot failed" after a success, or duplicate failure events. Each snapshot should report exactly one outcome, success or failure, whichever end comes first, and tidy up only once.

Right now only the success path (case -12 in the callback switch) is guarded. It stops `_snapshotTimer`, returns if the bool `CallBackFinish` is already true, then logs, raises the success event, closes `_snapShotFile`, notifies the monitor, calls `StopSnapshot`, and only then sets the flag. `EndSnapshot`, which handles failure, checks nothing. So a failure code or a timer tick after a success runs the whole failure path: a wrong "failed" event, a second close, and the file deleted. Two failures both report. Because the flag is set last, a repeated message that arrives while the success work is still running also gets through. The timer and the device callback probably run on different threads, so a plain check-then-set bool cannot make this reliable.

I'll make the flag an int and claim it with `Interlocked.Exchange(ref CallBackFinish, 1)` as the first step in both the success path and `EndSnapshot`. Whichever caller swaps in the 1 first owns the end; every later caller sees 1 and returns. Taking a lock would also work, but one atomic swap is enough for a first-wins guard and avoids holding a lock while the file and monitor calls run. Moving the claim before the work closes the window the late assignment left open. In the success path, `_snapshotTimer?.Stop()` still runs before the check, so a late duplicate still stops the timer, which does no harm.

Changing the type breaks any other place that assigns `true` or `false` to `CallBackFinish`, probably where a snapshot starts. Those places must reset it to 0 so the next snapshot can end again. I still need to find them. Tests should check that success followed by an error or a timeout gives one success report and no deletion, that two errors give one failure, and that a concurrent success and timeout produce exactly one outcome.